Several data-layer service files have piled up using directives that nothing in them references any more, which clutters the headers and hides the real dependencies. In the ONIX import service, the helper that parses a supplier's record is declared through the IONIXHelper interface rather than the ONIXHelper type that supplies it. The imports should list only what each file actually needs, and that helper should be typed as ONIXHelper, with behaviour unchanged.

Right now this service imports namespaces such as ReassortAutomatiqueInformations, DataContracts.Enums, DataContracts.Helpers, Interfaces.Services, Shared.ExcelCreation.SourceTable, Shared.ServiceInterfaces and Shared.Utility. I plan to drop all of them. Before I do, I have to confirm that nothing in the file relies on them, including extension methods, which are easy to miss. The compiler is the real check, so the build has to pass cleanly afterwards. The directives for ImportONIX, ONIXHelper, DataLayer.Linq and Shared.TableData stay, because the file uses them.

The helper local is currently declared as ONIXHelper.IONIXHelper and filled from ONIXHelper.ONIXHelper.CreateHelper(idFournisseur). I'll declare it as ONIXHelper.ONIXHelper. I could have used var, but an explicit type keeps the declaration readable next to the comment saying the supplier picks the helper. The risk is that the concrete type might lack a member the interface exposes, or that CreateHelper might not return something assignable to ONIXHelper, so I need to check both. The other service files get the same kind of using cleanup. A test should confirm that a given supplier still gets the right helper, and that title and authors are still read from the record's XML2 content on every call.